The report screen falls over in two everyday situations. Pressing Browse while the file box is empty fails instead of opening the file picker. When a reply comes back with an error number but no Id, building the error window fails instead of showing it. Both should simply work: the picker opens, and the error window shows its number and description. Tests should guard both cases.

Browse sets the dialog's InitialDirectory from Path.GetDirectoryName(textSerializeFileName.Text). With an empty box, that call probably throws before the picker appears. The error form has a similar fault in its layout code. When Number is non-zero or Id is set, it advances the next row by Controls["textBoxId"].Height. If the Id is empty, that control is probably absent, so the lookup comes back null. The fixes are small. Browse passes an empty directory when the text is blank or whitespace. The layout measures textBoxNumber when there is no Id. The same layout code in the shared Talvadex error form needs the same correction.

In this test file I add two facts, using the existing Dialogs helper and Open(""). The first calls DisplayReceipt100 twice. One call gets a blank ErrorInfo, and the test pins that an error window still appears, reading "Error  " with both fields empty. The other gets Number 1002 and "no id" with no Id, and the test pins "Error 1002 no id". The second fact clicks button3 and expects exactly one dialog whose text starts with "File ". For that, Dialogs must learn to describe the file dialog, and this file needs the contracts namespace for ErrorInfo.